In SpinWheel, the field `randomTime` is misnamed. It is always set to 5 and actually means the number of full turns the wheel makes before it lands on the prize. The name should say what the value is, so the spin math reads correctly and nobody is led to think it is random.

Right now `Spin()` assigns `randomTime = 5`, so nothing about it is random. The value is used twice. It multiplies 360 to give the full rotations in `maxAngle`, and doubled it becomes the duration passed to `SpinTheWheel`. The comment above the calculation already describes it as "five full turns", which contradicts the name. Renaming the field to `turns` fixes that mismatch. The behaviour stays the same: five turns, a time argument of 10, and the same prize offset of `itemNumber * anglePerItem`.

I am only renaming. Making the value a constant or an inspector field would be a separate decision. The field is private by default, so no serialized data or other class should depend on the name, although I should still search for any other references in this class. A test would check that `maxAngle` for a given prize stays the same. For example, prize 2 should still give 1980 if the offset is 180, as the comment claims.